The window's two diagnostic runs, the composition/replay check and the selected-widget customization check, each read command-line flags their own way. Their names also no longer say which guarantee each one tests. The composition run must also keep building now that preview generation has a single async entry point and protected test regions carry a label and a bounds rectangle. I want one shared reading of flags, with identical handling of a flag that has no value. I want each run named for what it verifies. The checks themselves, including overlap detection against protected regions, must behave exactly as before.

Today the composition smoke run, RunSmokeTestAsync, declares Argument as a local function. It looks up a flag in the `arguments` field with Array.IndexOf and returns the next element. If the flag is missing, or is the last argument, it returns null. The customization run in the other partial file, SmokeTest, calls SmokeArgument instead. That helper probably does the same thing, but it is a second copy that could drift. Because both runs are parts of the same MainWindow class, I can lift Argument to a class member. Then both runs share one definition and the customization run switches its --step, --source, --image and --response lookups to it. SmokeArgument can then go away once I confirm nothing else calls it.

I'm renaming RunSmokeTestAsync to CompositionTest and SmokeTest to CustomizationTest so each name states what it proves. Whatever dispatches to these runs, probably the startup argument handling, needs a look so it calls the new names. The old GeneratePreview and Generate_Click are being replaced by GenerateAsync. So the two calls here move to GenerateAsync(this, new RoutedEventArgs(), false), keeping the explicit false that was the old default for keepWallpaper. ProtectedTestRegion now exposes Label and Bounds. The region report reads Label for the name and takes X, Y, Width and Height from Bounds. I keep the strict less-than comparisons so widgets that only touch a region's edge still do not count as hits.

For edge cases, IndexOf matches only the first occurrence of a flag, and a trailing flag with no value still counts as absent. Neither changes. A test should pin down the following. A lone trailing flag yields the default step "new" in the customization run. The region hit lists are the same for the same theme before and after the region reshape, including the touching-edge case. The composition run still throws before writing result.json when any check fails.